The licence exception types carry extra state that nothing appears to read: a stored feature name with a `FeatureName` property, and a stored host id with a `HostId` property. This extra surface makes the classes harder to maintain. I want these exceptions reduced to plain message-carrying types. Their constructors and the text callers see must stay unchanged.

`LicenseFunctionException` stores `featureName` in a readonly field and exposes it through `FeatureName`. `HostIdMismatchingException` stores `hostId` the same way and exposes `HostId`. The host id is already part of the message text, so the separate property duplicates it. The feature name is kept only for the property and never reaches the message. I plan to drop the fields and the getters but keep both constructor signatures. That way `throw` sites and any subclasses of `LicenseFunctionException` (the classes between these two are probably among them) still compile without edits. The `featureName` parameter becomes unused, which I accept so the public constructor shape stays stable.

Before removing the properties, I still need to search the solution for any reader of `FeatureName` or `HostId`, including catch blocks and logging. A removed public member breaks such code at build time. A test should check two things: `HostIdMismatchingException` still produces "The license file was not issued for this host (" + hostId + ").", and `LicenseFunctionException` still passes its message through unchanged.